When the connect screen runs a second time in the same session while the Bluetooth link is still open, such as after a retry because no ECU answered, the saved adapter address gets lost. It should stay as saved, so the next start reconnects without setup.

Today the check combines two conditions: save only if bGotLastLastAddrBt is false and btc.m_bBtOpened is true. On the first pass with an open stream it saves the address and sets the flag. On a later pass in the same session the flag is already true, so the combined condition fails. The code then drops into the else-if chain, starting with the nDlgResSimulate branch, even though the stream is open. That contradicts the comment above it, which says the else branches apply only when no stream is open. Those branches probably rewrite or clear the stored address, and that is how it gets lost.

I'll make m_bBtOpened the outer test and put the once-per-session save inside it. An open link then never falls through, and the flag still prevents repeat saves. A test should run with no ECU, so the link opens but the session fails. It should retry, quit from the comms test and finish, then assert that the prefs file still holds the original adapter address.